User-defined hatches ignore the "double" setting. When a user asks for a crosshatched user pattern, both the hatch command prompt and the hatch entity built in Execute produce only a single family of parallel lines, so the result never matches what was asked for. The double option should give a second line family at right angles to the first, with the same spacing, in both the prompt and the drawn hatch.

Right now, when PatternType is User, the prompt string is "_hatch _user", then the angle and spacing, then a hard-coded " no" answer to the double question. Execute builds a DxfPattern named "_USER" with a single line at Angle, with its offset vector Spacing long and pointing along Angle − 90. The Double property probably already exists on this class, but neither path reads it, so a crosshatch request silently becomes a single hatch. The comment even says outright that the pattern is a single line family.

I'll change the prompt to answer " yes" or " no" from Double. In Execute, when Double is set, I'll add a second DxfPattern.Line at Angle + 90 with the same spacing. Its offset has to be perpendicular to that new line, which means it points along Angle. That follows the same rule as the first line, whose offset points 90° back from its own direction. I'd rather reuse the existing conversion than set up some general multi-family loop, since a user hatch has at most two families. I'll update the comment to cover the second family. A test should check that with Double set the pattern has two lines, 90° apart, with offsets of length Spacing perpendicular to each line, and that the prompt ends in " yes". With Double unset it should still give one line and " no".